The country lookup in GpsCountries still reads its shapefile through NetTopologySuite's old ShapefileDataReader. That is the legacy shapefile API, with a DbaseHeader and 1-based GetName/GetValue indexing. We want the class to read the same file through the Esri shapefile reader of NetTopologySuite.IO instead. The features it builds (geometry plus attributes keyed by field name) must stay the same, so the countries lookup keeps working when dependencies are updated.

Today the constructor finds the shapefile path and opens a ShapefileDataReader with GeometryFactory.Default. It takes the field count and record count from DbaseHeader and sizes the Features list with the record count. Field names come from GetName(i + 1), and each record's values come from GetValue(i + 1). The offset is there because index 0 in that reader is the geometry column. Each record then becomes a Feature built from the reader's Geometry and an AttributesTable. I am moving to Shapefile.OpenRead in NetTopologySuite.IO.Esri, passing the same factory through its options. Its Fields collection is 0-based and carries only the dbf fields, so the +1 offset has to go. Otherwise every name and value would shift by one and the last index would run past the end.

To keep the edit small I rebuild "header" as a tuple holding NumFields and NumRecords. That way the array allocation and the Features capacity stay untouched. Field values are read from Fields[i].Value on the current record, and the read loop and Geometry access keep their shape. The using directive and the package reference need updating. A test should load the shapefile and check that the feature count equals the record count, that the attribute names match the dbf columns in order, and that a known country's name value sits on its polygon.